When a C# class derives from CameraInputHandler and overrides navigationTypeFromInputState, calling the base implementation from that override does not work as expected. Derived handlers should be able to call down to the native default behaviour without trouble, as with the other director-enabled methods.

Right now the C# navigationTypeFromInputState always goes through the plain CameraInputHandler_navigationTypeFromInputState P/Invoke entry, which uses virtual dispatch on the native side. With directors enabled, a derived C# class that overrides this method and calls base.navigationTypeFromInputState ends up back in the director, which forwards to the managed override again. That is probably endless recursion, or at least the wrong method running. The usual SWIG director pattern is to check SwigDerivedClassHasMethod and, when the derived class overrides the method, call an explicit entry point that invokes the C++ base method non-virtually.

I am following that pattern with swigMethodTypes6, whose index I still need to check against the director's method registration. This also needs a new DllImport for CameraInputHandler_navigationTypeFromInputStateSwigExplicitCameraInputHandler and a matching native wrapper export. The cast to NavigationType and the pending-exception check stay as they are. A test should subclass the handler, override the method, call base, and assert that it returns the native default with no recursion.